When the MSFS directory scan runs again, each sim's entry under msfsDirectories in the user index is rebuilt from the fresh snapshot. Only the stored copy path survives; any other path the user saved for MSFS or MSFS2024 is wiped by every rescan. All of a sim's stored paths should carry over into the rebuilt entry, and a sim missing from the snapshot should still get a well-formed entry.

Right now the rebuild keeps the old msfsDirectories object as existingMsfsDirectories before replacing it. For each sim it calls CreateSimJson with the snapshot's directories, the version label, the executable name and a single string from ReadCopyPath. Because only the copy path is pulled out of the old entry, any other path stored on that sim is dropped. Adding one more reader per field would keep repeating the same mistake each time a new stored path is introduced. So I'll pass the whole previous sim object, taken from GetExistingSimObject, into a builder, BuildSimDirectoriesObject, and let it decide which stored fields to keep beside the freshly scanned data. The comment above the read also has to stop naming ReadCopyPath.

For the snapshot side, I'll switch to GetSimDirectoriesOrEmpty so the builder always gets a usable collection. The current GetSimDirectories probably returns null when a sim is absent, which I still need to check. Edge cases: existingMsfsDirectories is null on first run or when the field is missing, the "sims" or per-sim node is absent or not an object, and the stored fields are null. GetExistingSimObject must tolerate all of these. Tests should pin that a second rescan keeps every stored path for both sims, that a fresh index still produces both entries, and that scanned fields such as lastScannedAtUtc and reason still come from the new snapshot.